The senryu-writing sub-menu script is hard to read and risky to change. Conditions go through throwaway boolean locals that are often negated, numbers are written as casts like (float)0.4, and components are fetched through long chains of casts. Loop counters are bumped in convoluted ways, and arrays have meaningless names such as array and array2. The script should read as ordinary, idiomatic Unity C# so that future edits to the senryu flow are safe. Its runtime behaviour must stay the same: the prompts, phase transitions, button states, saved motto and parameter bonuses.

The script drives a small flow. Start pulls P, PR and G from the R_TableMG on the object tagged "MG" and greys out the first button when Motivation is below 1. WriteSub dispatches on the current Senryu phase and then regenerates words for lines that are not kept. Chosen and LineChosen handle picking a sheet and toggling lines. Fix moves to the editing phase, and Upload stores the motto, rolls a stat bonus and stamps the sheet. All of this works. The problem is that many conditions pass through a bool flag, often inverted with if (!flag), and that obscures what the code actually tests. A cleanup that keeps behaviour the same is what I need here, not a redesign.

I'll inline each flag and rewrite the negations directly, and each rewrite has to be exactly equivalent. In Chosen, "not (phase != written)" becomes phase == written. In the drawing loop, "not (i != hns && hns != -1)" becomes i == hns || hns == -1 by De Morgan. In Upload, the inner "not (value >= 0.4f)" becomes value < 0.4f. There are two separate Random.value draws in Upload, and I keep them separate. That keeps the odds the same: a 0.2 chance at the confidence bonus, and otherwise a 0.4 draw for the courage bonus.

For the numbers, (float)0.4 becomes 0.4f and (float)1 becomes 1f. The int locals used only to set color alpha become 1f and 0f literals. The cast-heavy lookups become GetComponent<R_TableMG>() and GetComponent<Button>(). The generic form returns null when the component is missing, just as the cast did, so nothing changes there. ((Array)Hanshi).Length becomes Hanshi.Length, and the ref-local assignments become plain indexed writes.

Two spots need more care. WriteSub currently copies phase into enum0 once, and I'm switching to reading this.phase at each comparison. That is only equivalent if nothing changes phase between the tests. The if/else-if chain tests its conditions one after another with nothing in between that touches phase, and once a branch runs, for example one starting Rewrite, no later condition in the chain is evaluated. So reading the field each time matches the old behaviour. The other spot is the increment i = (num2 = i) + 1 followed by Hanshi[num2]. That is just a post-increment, so Hanshi[i++] inside the yield return keeps both the index and the loop advance. I'll also rename array and array2 to words and kept, and the motto buffer to motto, so their meaning is visible.

The same kind of tidying makes sense in the sibling reset/BBS helper. There the generic arrays become rate and label and num becomes percent. The switch can test i directly, because percent still equals i at that point. Letting string concatenation format the int gives the same text as the old Convert.ToString calls.

Since nothing should change, a test should pin the observable flow rather than the code's shape. Motivation below 1 should disable button 0 and show the "ダメだ、やる気しない" line. Redrawing should replace only the non-kept Ids. With hns == -1 all three sheets are drawn; with hns set only that sheet is. Clicking an already chosen sheet should call Fix. Toggling all three lines of the chosen sheet should show "完成". Upload should write the three Ids of the chosen sheet into PR.Motto and add 0.5 to at most one of BaseConf or BaseCour. ButtonOn(false) should still produce the dark transparent colour.